The tests set the working directory from the test assembly's location. The test runner loads that assembly from a shadow copy, so that location is not the build's output folder. Database setup and login then run in the wrong folder. The tests should always work from the real output folder.

Right now EnterWorkingFolder sets Environment.CurrentDirectory to the folder of typeof(Program).Assembly.Location and then calls DBHelpler.GetInstance().InitDB(). The LoginTests constructor sets Environment.CurrentDirectory the same way, with its own inline copy of that expression, but does not call InitDB. Under shadow copying, Location points into the runner's cache folder. The database and whatever files sit next to the build are probably not there, so the tests touch the wrong files or fail to find them. CodeBase still names where the assembly was originally found, before shadow copying. Turning it into a Uri and taking LocalPath gives a file system path. Its directory is the real output folder.

I'll put this in a single static OutputFolder property on Program, so EnterWorkingFolder and the LoginTests constructor resolve the folder the same way instead of each repeating the expression. The new UserLogTests and DeviceStoreTests call EnterWorkingFolder, so they get it automatically. A Uri's LocalPath un-escapes characters such as spaces, which a plain string trim of CodeBase would not. A test should check that these tests find the admin user from the real database while shadow copying is on.